The door toggle never closes: whether the door is open or not, it always plays the open animation and never updates its open state, so the door can't be shut. Also, when a dialogue ends early with no line to show, the empty dialogue box stays on screen. Doors should toggle properly and leftover boxes should disappear.

Right now the toggle checks `aberta` but both branches call `Animador.SetBool(AnimaçãoDeAbrirAPorta, true)`, and neither branch writes `aberta`. The flag therefore stays at its initial value, so every activation takes the same branch and the animator bool is never cleared. The comment above the branch even admits this. I'll have the open branch set the animator bool and `aberta` to true, and the close branch set both to false. Both branches keep playing `SfxAbrindo`, since there is no separate closing sound to use. A test should toggle twice and check that the animator bool and `aberta` go true then false.

In the two dialogue paths that bail out with nothing to show, the code restores `CanMove`, clears `_playing` and calls `ShowPrompt`, but the box that `StartDialogue` created is left behind. I'll destroy `_dialogueBox.gameObject` in both paths before clearing `_playing`. Other code that holds a reference to `_dialogueBox` still needs a look, so nothing touches the destroyed box later.